The test comments in the CommonUI suite begin with tracker references such as "Issue 6:", "Issue 9 job 2:" or "Job 9 in the game:". These numbers mean nothing to a reader who does not have the tracker, and they will go stale. The comments should describe only the behaviour each test pins down and drop the issue and job labels. No test logic should change.

In the login tests, three comments open with a planning reference. The class comment starts "Issue 6:". The comment above the scroll-grid assertions on cav_zuijin and cav_quanbu starts "Issue 9 job 2:". The comment above SwitchingAccountInTheGameGoesBackToTheLoginScreen starts "Job 9 in the game:". Everything after each prefix already says what is being checked: the sign-in flow, the Lua-fed grids with one cell per server, and the SDK switch and sign-out. So I only need to drop the prefixes and capitalise the sentence that follows. The comments keep their line breaks, and the continuation lines stay as they are. I am keeping the descriptive text rather than deleting these comments outright, because it explains why a test checks a grid cell at a given index. In the account-switch comment I keep "In the game:" because it contrasts that test with the login-screen switch.

The same cleanup applies across the sibling test files: boot, formation, tool, widget and battle-data. They carry "Issue N" and "Job N" prefixes in the same style, and each gets the same edit. Nothing executable changes, so no new test is needed. The existing tests only have to build and pass unchanged, and a search for "Issue" and "Job" in the CommonUI tests should come back empty afterward.